For a given PFR document, the report forms need to know how many person sheets carry the searched surname, name and patronymic, optionally narrowed to one INN. Today the name matcher only checks rows of the liquidated unqualified SNI list, so there is no way to get this count for a document's own sheets.

Right now `ara` takes a `B2NVLiquidatedUnqualifiedSniList` row and passes its `USurname`, `UName` and `UPatronymic` to `fio.eq`, which applies the prefix rules described in the class comments. That matcher needs to work on the document's person sheets, `B2NPfrSubdoc`, using their `Surname`, `Name` and `Patronymic`. I also need a `Fetch` that opens `B2PgDbContext` through `DbContextManager` and returns the count. The document filter, `B2NPfrVolume.DocId == docID`, can run in the database. The name check cannot, because EF6 cannot translate a call into `fio.eq`. So I load the document's sheets with `ToList` and count the matches in memory. A single document should have a modest number of sheets, so this seems acceptable.

The INN condition only applies when `inn` is non-empty. Both null and empty mean that any INN matches. Sheets belonging to other documents must never be counted. With LINQ now in use, the static import of `CBRFUtils` looks unused, but I still need to confirm nothing else in the file relies on it.

Tests should cover these cases:
- Sheets from another document are excluded.
- A wrong INN drops a sheet only when an INN is given.
- Prefix name matching behaves as `fio.eq` defines it.
- A document with no matching sheets returns zero.